The flame-stretching routine in LanternGlass is hard to follow because its local names say the wrong thing. Lists and sets are called open, closed, parents and openParents. Areas and glow are parentOwn and parentGlow. Triangle corners are by, cy and ay, while a centroid is called cy3. One tuple field named Vertices actually holds triangle start offsets. Anyone reviewing or changing the flame logic has to decode all of this first. I want the names to describe what each value holds, and the routine's behaviour and numeric output must stay exactly as they are now.

The routine runs in two passes. The first pass checks each vertex once to see whether its UV lies on the first flame texel, within a hundredth of a step of slack on either side. Every triangle that lies wholly on that texel adds its cell to a set and joins a complex keyed by its starting centroid. Its vertices are then texel-shifted and stretched. Triangles that are glowing but off the texel become candidates, and their vertices go into a set of vertices that lose their glow unless something moves them. The second pass works only on cells that have no first-texel triangle. It keeps the candidates that match the strongest glow in their cell, groups them by centroid, and stretches each group that passes a size test. While doing that it adds up the scaled area and the highest glow into the LanternFlame it returns.

The names work against this. "open" and "closed" suggest a graph search, but they hold first-texel complexes and off-texel vertices. "parents" and "openParents" are a per-cell strongest-glow map and a set of cells that contain first-texel triangles. "parentOwn" and "parentGlow" are the flame's area and glow. In the candidate loop, x is a triangle's start offset. by, cy and ay are its first, second and third vertex, so the letters do not match the order. cy3 is the centroid's Y. The groups tuple reuses the field name Vertices, even though it stores triangle starts, and a comment has to warn about that. I plan to rename all of these: slackU and slackV, firstTexelComplexes, offTexelVertices, firstTexelCells, strongestGlowByCell, flameArea and flameGlow, first with va, vb and vc, centreX, centreY and centreZ, TriangleStarts, corners, complex, and groupVertices.

The code invites a bigger refactor. Both passes repeat the same "join the first group whose starting centroid lies within SameFlame on every axis" loop, and they also repeat the bounding-box-and-stretch step. I could pull those into helpers. I am holding back because the two passes differ in small but real ways. One collects vertices and the other collects triangle starts. One measures the Y maximum for a size test and the other does not. Merging them would risk a change in behaviour, in a commit whose whole point is that behaviour does not change. Renaming first makes that later consolidation easier to review.

I need to check scoping and order. centreX, centreY and centreZ already exist in the first pass. The new ones live inside a separate foreach over cands, so they do not clash. The same goes for first, which I reuse in both loops over starts. vc must not collide with the loop variable c, and it does not. The operands must stay in the same order: the old centroid summed by, cy and ay in that order, and va, vb and vc keep that order. TriangleArea gets its corners in the same order too. This keeps every float sum bit-for-bit identical. I also leave the first-texel tuple field named Vertices, because there it really does hold vertices.

Nothing outside this method should need to change. The renamed tuple field is only a local element name, and the public output is still own, built from the same two values. Other code that reads LanternFlame is probably unaffected, but I will build the project to make sure nothing else uses these names.

A test should pin down that behaviour is unchanged. I would take a mesh with one first-texel triangle, an off-texel glowing triangle in the same cell, and one in a different cell, possibly with tied glows. The test should assert the exact stretched positions, which vertices keep or lose glow, and the exact area and glow in own, for example an area of 0.001 scaled by 2.4 squared giving 0.00576. Running it before and after the rename should give identical results.